The PriceList class in the business layer carries its own properties and a static loader that queries dbo.PriceList with inline SQL. This duplicates price-list data access that belongs elsewhere and leaves two ways to read price lists. The class should be emptied back to a bare subclass of InShopItem, so that callers read price lists through a single path.

Right now PriceList exposes IDPriceList, Name, CurrencyCode and Enabled with private setters, plus a static LoadAll(BusinessCore). LoadAll runs a hand-written SELECT over dbo.PriceList ordered by intIDPriceList and maps each row with BaseBusinessObject.ReadInt, ReadString and ReadBool. It is plain read-only data access sitting on a class that otherwise only derives from InShopItem. Keeping it means a second, separate way to load price lists next to whatever InShopItem-based handling exists. So I am stripping the class down to an empty body rather than moving the query somewhere else within this file.

The risk lies in callers. Anything that calls PriceList.LoadAll or reads those four properties will stop compiling. I still need to search the project for those uses and point them at the other price-list path, which the accompanying changes probably cover. The using directives for SqlDataReader and CommandType may no longer be needed here, and I will check that. A test should confirm that price lists still load with the same ids, names, currency codes and enabled flags.